The test suite deletes the game's saved-data file ("mydata.txt") from isolated storage in more than one place: the Phone test helper's constructor and the DataStore test each do it. Tests that need empty settings and high scores should share a single way of resetting that storage. That way the file name and the deletion logic live in one place.

Right now the Phone constructor opens the user store for the application with IsolatedStorageFile.GetUserStoreForApplication and deletes "mydata.txt" before it resets PhoneApplicationService and builds a new Game1. The DataStore test does the same four lines with its own using block, and that is the only reason it imports System.IO.IsolatedStorage. If the file name or the way storage is reset ever changes, both copies have to be kept in step.

I'll move the deletion into a public static method on Phone, ClearData, that empties the stored settings and high scores. It is static so a test can call it without constructing a Phone, which would start a Game1 and run a frame. The DataStore test doesn't need that. The constructor calls ClearData first, so the order stays the same. The DataStore test then calls Phone.ClearData and drops its isolated-storage import. The existing assertion that DataStore returns null for SoundOn after a reset still pins down the behaviour.